The advanced settings wizard page reaches its error dialog host and its own string resources through short, unqualified names. Those names only resolve correctly because of the using directives and aliases at the top of each file, and the shared wizards project also has a `Resources` type of its own. The using sections across the wizard projects are being cleaned up, and each file needs to keep building and keep pointing at the right host and resource strings. The page should still show the same error dialogs and validation messages it shows today.

Right now this page talks to the user in two ways. The catch blocks call `WizardHost.ModalWindow.ShowMessage` with the Stop icon, the `labelErrorDialogTitle` string, the exception message and an OK button. Two of them then return false, and the last one just reports the error and carries on. The validation methods call `ShowK2Error` with a string from `Resources.Resource`. An empty text box gets a server-specific message such as `errorWorkflowServerEmpty` or `errorSmtpServerEmpty`. A design-time value that trims to nothing gets `errorDesignTimeValueEmpty`. The web services URL gets `errorUrlCorrectSegments` when `ContainsCorrectSegments` fails. The SmartObject and management server checks end by filling in the default port 5555.

The trouble is that both short names depend on context. `WizardHost` is probably a using alias for `SourceCode.Workflow.VisualDesigners.WizardHost`, like the alias the escalations page keeps. The header cleanup going on in the other wizard files means that alias cannot be relied on. `Resources` is worse. The shared wizards code has `SourceCode.Workflow.Wizards.Resources`, which the mail and outcome pages use for `MessageBoxTitle_General`. This page's own resource class lives under `SourceCode.Workflow.Wizards.AdvancedSettings.Resources`. Which one a bare `Resources` binds to depends on the namespace walk and on what is imported. If a directive shifts, it can stop compiling, or bind to the wrong type if member names ever overlap.

I could add or keep aliases instead, the way the escalations file uses `WizardResources`. That still ties every call site to the header, which is exactly the part being tidied. So I'll write the page's resource class out in full as `SourceCode.Workflow.Wizards.AdvancedSettings.Resources.Resource` at every use. The strings then come from this project's resources whatever the usings say. For the host, `VisualDesigners.WizardHost` is enough. From inside `SourceCode.Workflow.Wizards.AdvancedSettings`, name lookup climbs to `SourceCode.Workflow` and finds `VisualDesigners` there, so no alias is needed. The outcome and mail pages get the same treatment, so the style stays consistent across the wizards.

There are edge cases to keep in mind. The partial `VisualDesigners.` qualification only works as long as nothing named `VisualDesigners` sits closer in the namespace chain, under `SourceCode.Workflow.Wizards` or below. That still needs a look before I rely on it. `Framework.ModalWindowIconTypes` and `Framework.ModalWindowButtonTypes` stay short. I expect them to keep resolving through the enclosing `SourceCode` namespace, but I'll check that as well. The arguments, the icon, the button and the return values stay exactly as they are, so behaviour should not move at all.

Once these references stop depending on it, the using section of this file deserves a review. Any alias that only served `WizardHost` or `Resources` can then go, as unused aliases did in the escalations page. Other files in the same projects that still use bare `Resources.Resource` or `WizardHost` need the same treatment. Otherwise removing a shared directive will break them.

The first thing to check is that every wizard project builds cleanly with the trimmed usings. Beyond that, a test should pin down the user-visible results:
- An empty workflow server box reports `errorWorkflowServerEmpty`, and a whitespace-only design-time value reports `errorDesignTimeValueEmpty`.
- A bad web services URL reports `errorUrlCorrectSegments`.
- A bare SmartObject server name still gets port 5555 added.
- An exception in the guarded methods brings up the Stop dialog titled with `labelErrorDialogTitle`, and the method returns false where it did before.